The course two tests skip the part of finishing a hole that players actually see. The nine-stage test ends each hole with a shortcut and then checks the score card. It never plays real strokes, and it never confirms that the result banner for the stroke count appears. The pause-and-restart flow is only exercised after a game over, not during a live hole. I want each stage finished with real shots, with the matching eagle, birdie or par banner confirmed before the score card. I also want pausing and restarting checked at the start of play. Banner and pause regressions currently go unnoticed.

Today the stage-walk test calls `Play.HoleOut()` on each of the nine stages. It then waits for nothing and goes straight to the score card assertions: the count of "scoreText2" entries drawn at x 387, and that the latest one equals the par from `Pars`. So the banner that should appear when the ball drops is never looked at. Whatever `HoleOut` does internally, the test doesn't prove that ordinary play reaches the hole.

I'll replace it with `Play.DriveAndPutt()`, which takes two strokes. Since every hole sinks in two, the expected banner depends only on par. A par 4 gives an eagle, a par 3 a birdie and a par 2 a par. That maps cleanly to an index of `Pars[stage - 1] - 2` into a small array of texture names: "parTexture", "birdTexture", "eagleTexture". This is simpler than a switch or per-stage expectations. It relies on par always falling between 2 and 4, which holds for the current `Pars` table. A par 5 would index out of range, and I should note that in a comment. After the banner I wait for "scoreCard" with a timeout of 10, because the card probably appears only after the banner. Then the existing score assertions run unchanged.

In the hazard test, the pause, restart and return to hitBtn currently sit after the GOBG game over. I'll move them to the beginning, right after `Play.Course(2)`. The Escape press must show "pauseBG", and "restartBtn" must reload "GamePlay2" and bring "hitBtn" back within 15. The hazard play then runs on the restarted scene. That also checks that restart resets the state the later assertions depend on, such as `drCount[0]` being 1 after the first wet shot. The game-over block keeps only its click on "menuBtn" and the check for "Menu". I'll rename the test to say it pauses.

One thing to confirm is that `DriveAndPutt` really sinks in two strokes on every tee. I also need to check that `Play.Shown` still sees banner textures while the score card is drawn. If either fails, the assertion fails at a specific stage, which is the diagnostic I want.